Several button handlers decide whether to show "failure" by comparing the returned state against the bare number 255. Nobody reading them can tell that this value means the device never answered. The check should read by meaning, and it should stay consistent everywhere the demo performs it.

Each command handler in this form gets a state back from the device helper. It shows "OK" on success and "failure" when the state equals 255. The search handler does the same, except that on success it adds the IMEI and model to the message list. The literal 255 is repeated in four places here and once in another form, and nothing at the call site says it stands for "no reply". A future edit to one spot could easily miss the others.

I'll compare against a named constant on SerchDeviceHelp, STATE_NO_REPLY. The helper is probably what produces that state, so it is the natural owner of the name. A local constant in each form would just duplicate the number again. The constant has to keep the value 255 so the behaviour is unchanged. The other form needs the same substitution. A test should confirm that a no-reply result still shows "failure" and that the success branches are untouched.